When a homing run or a preview (dry run) fails, the reason only lands in the log. The operator sees nothing on screen and is left guessing why the machine didn't home or why the preview stopped. Both failures should show their reason on screen.

When a run finishes, the completion handler looks at kind and status. It shows "MDI stopped: …" on screen for a failed MDI run, then returns early for anything that is not RunKind.Job. So a non-zero status from a Homing or Preview run is dropped quietly, apart from the log. I'll add two checks before that early return. A failed homing raises an alert titled "Homing failed" that carries err. This is a blocking failure the operator must act on, so it's more than a status line. A failed preview reuses MdiMessage with "Preview stopped: " and the same fallback to "status N" when err is empty. That matches the MDI wording.

The test should pin both paths end to end. For the preview, I'll open a file containing G77 and wait for _lblFileInfo to start with "Preview stopped: " and mention G77, so the interpreter's own text gets through. For homing, I'll trip the e-stop, wait until the drives are off, close the recovery form, press HOME, and expect "Homing failed" to appear.